Calling members through IPropertySet2 on a real property set object goes wrong. Count returns nonsense and other methods misbehave or crash, because the managed declaration does not match the native interface layout. Every member of IPropertySet2 should reach the native method it names.

For a COM import, the order of members in the C# interface sets the vtable order. In IPropertySet2, Count is declared first, before the property-value members and the rest. So the runtime maps it to the first slot after IUnknown, and every later member up to RemoveProperty shifts down by one. A call to Count lands on some other native function, and calls to the members up to RemoveProperty are off as well. The DispId does not help, because the interface is IUnknown-based and is called through the vtable. The fix is to move Count to its native position, after RemoveProperty and before IsEqualNoCase. The existing comment already says IsEqualNoCase is the last slot, and that fixes the tail of the layout.

The same layout should be checked in IPropertySet and in any other interop interfaces that other files in this change touch. A test should create a property set, set a known number of properties, and go through IPropertySet2. It should check that Count matches, that GetProperty returns the stored values, and that RemoveProperty and IsEqualNoCase behave correctly.